The protocol test results print the DUT's response as the raw identifier of the message-type enum, for example "DUT responded with SRC_CAP message at protocol index #…". Readers of the test reports see internal code names where they should see the message name the project declares for that type. The descriptions should show that declared name wherever a result or failure text names a received message. The message text and the protocol index should otherwise stay as they are, so reports read clearly and stay consistent across tests.

In this test, when pDMessage6 is found, both pDSecTest5 and pDSecTest6 are marked PASS. text4 and text5 are built from pDMessage6.msgType.ToString() plus the protocol index, which is objHelper.ProtCapStartInd + ActualGlobalIndex. The second branch builds text5 the same way for pDSecTest6 alone. ToString on an enum gives the C# member name, so the report shows whatever short identifier the MsgType member has. That is probably not the name a spec reader expects. The same pattern appears in many protocol tests: Get_Source_Cap_Extended, the hard-reset checks, Get_Manufacturer_Info and the GoodCRC/SNK_CP/SRC_CAP checks.

I want one extension, DeclaredName(), on the message-type enum and to use it wherever a description prints msgType. I don't want to patch strings case by case or add a switch in each test. An extension keeps the naming rule in one place, and every call site changes by one token. The extension probably lives in the AppFrameWork namespace, because some of the other test files now need a using AppFrameWork directive. In this file the unqualified TestResult.PASS suggests that namespace may already be imported, but I still need to confirm it compiles. I should also search for any remaining msgType.ToString() in descriptions so no test is left behind.

Edge cases: an enum member with no declared name must fall back to its identifier rather than throwing or returning empty text. A value that is not a defined member should also degrade gracefully. Comparisons such as msgType != MsgType.GoodCRC stay on the enum and are unaffected. A test should check that a type whose declared name differs from its identifier appears by the declared name in the description. It should check that an undecorated type still prints its identifier, and that the protocol index part of the text is unchanged.